In the render code for the loop banner ("Loop N") and the "GAME OVER" banner, the local that holds the animated font size is named `rot`. It is passed as the font-size argument to `DrawStringsCenter`. The comment above it also calls this value a rotation, though the rotation argument is a literal `0.0f`. Anyone adjusting these animations is led to think the text spins, when it actually grows. The title screen has the same problem with a scale factor. Names and comments should say what the values are, and on-screen behaviour must not change.

The render method declares one float, `rot`, and reuses it in both banner branches. In the `timer < 120` branch it ramps from 0 to 32 over the first 30 frames. It then goes from 32 to 48 until frame 89 and from 48 toward 64 during the fade. In the `timer >= 100000 && timer < 100500` branch it follows the same 0→32→48→64 shape, with a 400-frame hold and a 70-frame fade. In both branches it goes into `game.mbFont.DrawStringsCenter` in the slot after the colour. The next argument, `0.0f`, is probably the real rotation. So `rot` is a font size, and the comment "rotation runs 0→32→48→64" repeats the wrong name. The cause is only naming, probably a copy from code where the value once was a rotation.

I'm renaming the local to `fontSize` everywhere in the method and fixing the comment to say font size. I could split it into two locals, one per branch, since the branches never share a value. But a single declaration before the `if` matches how the method is laid out, and this is a pure rename that doesn't restructure anything. I'm leaving the arithmetic and the alpha computation alone. That includes the comment about `t2 = 499` keeping alpha in byte range.

The same mistake exists in the title screen's render. There `rot` starts at `3.0f / 4.0f` and is passed as the scale parameter of `batch.Draw`, after `orgPoint`, while rotation is the literal `0.0f`. The nearby comment already calls it a scale. It should become `scale` in all three timer branches so the two screens use consistent names. I should also check whether any other `rot` locals in the project are misnamed, but I won't change them blindly.

No behaviour should change, so there is nothing new to test. The checks are that the build succeeds and that the float passed to `DrawStringsCenter` for the banners stays the same at every frame. The points worth checking are the phase boundaries, frames 30 and 90, and 100030 and 100430, with sizes 32 and 48 at each pair. On the title screen the check is that the scale still settles at 0.75.